The PQ client module no longer builds against the current shared data and units libraries. Callers of the rule-limit and statistic-summary presentation methods still pass the limit-type argument by `ref`, but those methods now return it through an `out` parameter. Code that refers to the cap/ind power-factor unit still uses an old `UnitsEnum` member name that has since been renamed. The compliance summary view model needs to build again against these libraries and behave as it does today. Limit and measured columns, including the power-factor Cap/Ind units and their normalisation, should look exactly the same.

This view model fills two groups of columns. The first is the regulation limit columns, from `_summary.LowLimit` and `_summary.HighLimit` through `GetLimitForPresentation`. The second is the measured columns, from `GetMinValForPresentation` and `GetMaxValForPresentation` with `MinMaxTypeEnum.ValidData`. Each call hands back a limit type through `typeMin` or `typeMax`, which it passes by `ref` today. For power-factor parameters the code copies both limits into new `RuleLimit` objects and starts their unit strings from `UnitsEnum.CapInd`. It then runs `CommonChartUtils.NormalizeToCapIndIfNeeded` on the probability low and high values and calls the PF-specific `GetMinValForPFParameterPresentation` and `GetMaxValForPFParameterPresentation`.

The build breaks because the shared API has moved on. The limit-type argument of these presentation methods is now an `out` parameter. The report code already calls `GetLimitForPresentation(out limitType)` and `GetMinValForPresentation(out limitType, …)`, which points the same way. The cap/ind unit member is also spelled differently now, as `STD_CAP_IND`, and percent is now `STD_PERCENT`. Several chart builders and export layouts need the same renames, so this file is one of many in the sweep.

There are two ways to fix it. I could keep `ref` at the call sites by adding wrapper overloads somewhere. Or I could follow the new signatures directly. Wrappers would hide the fact that the methods always assign the type, and they would keep two calling conventions alive. Switching to `out` is the honest choice. It also matches what the existing comment says: "These calls may overwrite typeMin and typeMax, so the regulation strings must be formatted before this point." With `out` the compiler enforces that overwrite, so nothing that was in the variable before the call can leak through. The ordering rule still matters. The limit strings have to be built from the type returned by the limit calls, before the measured calls replace it. I need to keep that sequence intact and not move the formatting block. For the unit change, I swap `UnitsEnum.CapInd` for the renamed member at all three PF sites: the low limit units, `prob_low_units` and `prob_high_units`. The `.Description().ToString()` pattern stays as it is.

On edge cases, passing by `out` means the compiler no longer needs `typeMin` and `typeMax` to be definitely assigned before the first call, so their declarations can stay as they are. Inside the PF branch the limit types are produced a second time from the adjusted `lowLimit` and `highLimit`. That still happens before the unit suffixing and before the measured calls, so the PF limit strings reflect the swapped limits as they do today. The measured calls keep `MinMaxTypeEnum.ValidData` here. The report code moves from `Total` to a different member, but this view model never used `Total`, so I leave its selection alone.

Beyond this file, every other caller of these methods needs the same `ref`-to-`out` change. That includes the utility that builds chart limits through `GetLimitForChart`. Every reference to the old unit names needs updating too, and the export layout also needs its power-factor display-mode case name updated. I should search the solution for `ref tmpLimitType`, `ref typeMin`, `CapInd`, `Cap_Ind` and `Percent` so I don't miss any.

A test should build a summary for a non-PF parameter and check that the min and max limit and measured strings are unchanged. It should also build one for a PF parameter and check that the limit and measured columns carry the Cap/Ind unit text, with values normalised according to `PowerFactorDisplayMode`. It is worth asserting that the limit column's type comes from the limit call and not from the later measured call, since that ordering is the subtle part.